The app has no way to update itself. Users who installed it with the Velopack installer have to find and install new versions by hand, and the app never tells them that a newer build exists. Wanted: the app checks the update source for the user's chosen update channel and records whether an update is available, along with its version and release notes. When the user asks for a check, it reports the result in Hungarian, like the rest of the UI, and offers to download, install and restart. It must fail quietly when nobody asked. Testers need to be able to point it at a different update location through the NORTALIO_UPDATE_URL environment variable.

Right now App only builds the service provider in its constructor and exposes Services. Nothing talks to an update feed. AppSettings.Instance already carries UpdateChannel, IsUpdateAvailable, AvailableUpdateVersion and AvailableUpdateNotesMarkdown, probably for some UI binding, but nothing fills them in. I want one async method on App, CheckForVelopackUpdatesAsync(bool userInitiated), that both a silent startup check and a menu command can call. The callers still need a look; something has to invoke this, since it adds no caller itself.

The update URL comes from NORTALIO_UPDATE_URL and falls back to the vendor address. I read it once into a static field, so the environment is only read when App first loads. I create a Velopack UpdateManager with ExplicitChannel taken from the settings, so switching channels takes effect on the next check. If the app is not installed through Velopack (for example a dev build or a copied folder), there is nothing to apply. I tell the user only if they asked, then return. After CheckForUpdatesAsync, I always write the three settings, clearing them when the result is null, so stale data does not survive a later "no update" answer. Background checks stop there. A user-initiated check reports "up to date", or confirms and then downloads and calls ApplyUpdatesAndRestart.

Every exception is caught. A background check must never pop an error or crash startup when the network is down, so only user-initiated checks show Dialog.Error with the message. I use the existing Dialog helper rather than a raw MessageBox, to stay consistent. Testing is awkward because UpdateManager is created directly. Tests should at least confirm that a silent check shows no dialogs, that the settings are cleared when no update comes back, and that a not-installed run reports only when userInitiated is true.